In the graphics engine's drawing routine, some local drawing objects have names that describe a colour they no longer have. A pen called yellowGreen actually draws a faint red outline around the screen rectangle. A brush called brushViolet actually paints the axis tick labels in a dark olive-brown. This misleads anyone who reads or edits the rendering code. The names should say what each object is used for, not a colour. Nothing on screen should change.

The pen yellowGreen is made with Color.FromArgb(20,255,0,0), a nearly transparent red, at width 0.1f. Its only use is the graphics.DrawRectangle call that outlines screenRectangle at the end of the block. The brush brushViolet is made with Color.FromArgb(200,70,70,0), a dark olive tone, not violet. It is passed to graphics.DrawString for the horizontal tick labels (font2, "N1" format) and the vertical tick labels (font3, "N2" format). Both names probably survive from colours that were used earlier. Anyone tuning the axis look now has to check each colour value to learn what a name really means.

I could change the colour values to match the names, but that changes the picture, and that is not the goal. So I keep every ARGB value and rename instead, choosing names by role rather than hue so they stay true if the colours are tuned again. I rename the pen to screenRectanglePen and the brush to brushTickLabel. The brush name keeps the brush prefix that the nearby brushRed uses. Other names in the same block, such as greenPen, are also colour-based. I leave those alone here because the scope is only these two misleading names.

Each variable is declared in a using statement inside this method, so the rename stays within its scope. The declarations and every use must be updated together: the one DrawRectangle call for the pen and both DrawString calls for the brush. Missing one would fail to compile rather than break silently. Behaviour is unchanged, so a test needs only a successful build. At most it could compare a rendered image before and after to confirm the output is identical.